The client's settings pages still use the old MiniDba service names: the check for a connected service and the proxy used to save service options. The service is now PriteZa, and these pages should refer to it by that name so the naming matches the renamed shared members.

The WebHookSettings page checks App.IsConnectedToMiniDbaService at two points. One is while loading options, where it awaits App.Mw.GetServerOptions. The other is on save, where it writes the Teams major and minor webhook URLs into App.ServiceOptionsData and sends that object through App.MiniDbaServerProxy.Service.SaveServiceOptions. Those members on App are probably being renamed to IsConnectedToPriteZaService and PriteZaServerProxy. If so, this page has to follow or it stops compiling.

I'm doing a plain rename and leaving behavior alone. The load guard, the else branches and the feature-use tag ("SlackSetngsSve") all stay as they are. The same rename has to reach the other settings pages (Jira, Slack, proxy, logging, passwords) and the view model, along with the using directives for the namespace now called priteZaCommon. After that I still need to search for leftover MiniDba references. A test or build should show that the connected branch still saves the two URLs and the non-connected branch is unchanged.